The smart averaging threshold write-back uses a local variable named `threshold2`, which says nothing about what it holds and hints at a nonexistent "threshold1". Renaming it to reflect its meaning makes the settings-saving code easier to read and maintain, with no change in behaviour.

In the section that writes the smart averaging threshold, the value from SmartAveragingThresholdNumericUpDown is converted with FahrenheitConverterUtil.FromFahrenheitDifference and stored in a local called `threshold2`. It is compared with deviceConfiguration.SmartAveragingThreshold, encoded with ByteUtil.DecimalToBytes for the device write, checked against the echoed bytes, and finally stored back in the configuration. The name `threshold2` is probably a leftover from copy-pasting another threshold block. It tells a reader nothing about which setting it carries. I rename it to `smartAveragingThreshold`, which matches the property it is compared with and assigned to.

This is a pure rename. The comparison, the command bytes, the echo check and the IOException path all stay identical. Since the name is local, nothing else in this file needs updating. In the same spirit, I rename the `tmp` flag-save in the alarm-range source handler to `oldIsFillingDialog`, because it likewise hides its purpose. No new test is needed beyond confirming that saving the threshold still behaves as before.